The KML-handling service needs to keep working after the graphics views move into their own project with their own resources. KML object (placemark) nodes must still be recognised by the type check, so that placemarks and folders from an opened KML file can still be dragged onto the element tree or an element's properties.

Today the file imports Siemens.Energy.Siguard.Engineer.Services.Properties and switches on eKmlNodeType, returning true for eKmlNodeType.PlaceMark. The new view classes (GeoKmlView, GeoItemTreeView, GeoEditView) take their resources from GraphicsService.Properties. Nothing in this file seems to need the old Properties import any more, and the sibling service file drops it too. So I remove the import rather than pointing it at the new namespace. The enum member that the rest of the code now uses for placemark-like nodes is probably eKmlNodeType.Object, so the case label has to follow it. Otherwise placemarks would stop matching, or the file would not compile.

I only relabel the case and keep it returning true. The Folder case and the default stay as they are. I still need to check every other use of eKmlNodeType.PlaceMark in the project and rename it too. A test should confirm that an object node returns true and that folder handling is unchanged.